When a player finishes a level while the device uses one language or region and the next start runs under another, such as en-US then de-DE, the saved level data can break and the level's points and best time are lost. Saved progress should survive a change of device culture.

The level entry in Economy is encoded as one string joined by valueSeperator. Its record field is a float written with record.ToString() and read back with float.Parse(vals[1]), and both use the current culture. A time of 2.5 saved under en-US becomes "2.5". Under de-DE the parser treats "." as a group separator, so the value comes back as 25, or parsing fails outright. That is how the record, and probably the points that follow it in the same string, get lost. I'm fixing both the write and the read to CultureInfo.InvariantCulture rather than trying to detect the old culture, because the format has to stay stable across sessions. The other fields in this method still use plain ToString() and are worth a look, though integers probably don't suffer the same decimal problem.

The same flaw affects DateTime values. UserPrefs.setDate and getDate need to use the invariant culture, and so does NotificationsManager's lastCompleted, where TryParse needs the culture and DateTimeStyles overload. The existing tests that write field 8 directly must match the new format. Saves written before this fix under a non-invariant culture may still fail to parse. A test should finish level 1 under en-US, restart under de-DE, and check that the points and the record are both still there.